Some local variable names in the chest code say something different from what the variables hold, which makes the message and logging code harder to read and review. In the place-message, short-reason and shortfall-logging helpers, a list called `short_` holds different things each time: the items that have a holding chest in two places, and formatted log text in the third. The trailing underscore is also odd. I want these variables renamed so that each name matches its contents. The messages, log output and null returns must stay exactly as they are.

`PlaceMessage` and `ShortReason` both start the same way. They filter the incoming `ShortItem` list to the items where `item.Chest` is set, return null if nothing is left, pick the worst item by `Standing` with `Distance` breaking ties, and then gather every item sharing that standing. The filtered list is called `short_`. But every item passed in is already a short item. What the filter actually keeps is the items that have a holding chest, so the name describes the input rather than the result. The comment just above already says items with no holding chest drop out. The logging helper lower down reuses `short_` for a `List<string>` of formatted per-item lines, which are then joined with ". ". So the same name means two unrelated things within one file.

I plan to use `held` for the filtered item lists and `lines` for the formatted strings. Both are short and state what the list contains. A more descriptive name such as `itemsWithChest` would also work, but it makes the ordering and filtering expressions that use the list noticeably longer. The comment's wording about a "holding chest" already pairs well with `held`. Pulling the shared filter-and-pick-worst prologue into a helper is tempting, since the two methods repeat it word for word. That would change the structure, though, and this step is only meant to clarify names, so I am leaving the duplication alone.

Each rename has to cover every use inside its method: the `Count == 0` check, the `OrderByDescending` chain, the `Where` for `matching`, and the `Add` and `string.Join` calls in the logger. Nothing outside these methods refers to these locals. Other files in the project are getting the same treatment for misleading names such as `sort`, `moved`, `from` and `follows`. No string literal or user-visible text in this file changes.

The behaviour must be identical. Tests should pin that down. `PlaceMessage` and `ShortReason` should return null when no item has a chest. They should produce the same wording when several items share the worst standing. The "wasn't"/"weren't" choice in `ShortReason` should still depend on the number of distinct chests. The logger should still print "no chest within range holds it" for an item with an empty `Chests` list, and should still join the lines with ". " and end with a period.